The login screen only lets players sign in with a typed user id and password. Players who want to use their Facebook account have no way to do so. The screen should offer Facebook sign-in: the player signs in, the profile it returns goes on to the same login flow, and any failure shows in the validation text.

Today LoginScreen wires only ButtonLogin. Its onClick hands the typed id and password to OnClickedLoginButton, and OnValidateText shows what comes back. FBController already knows how to run the Facebook sign-in: it is set up with init, and StartFacebookLogin takes a success callback carrying the user data dictionary plus an error callback. I want to use it from the login screen. I'll hold an FBController in the screen, call init in Start, and wire a new ButtonFacebook. On success it forwards the dictionary to OnClickedLoginButtonNew, with a null check matching the one on the existing delegate. On error it passes OnValidateText straight through, so problems land in TxtValidation the same way as password-login messages. This keeps the connection logic in LoginServerConnection rather than talking to the server from the screen.

The class summary needs updating to mention the Facebook path. Whatever builds the Login scene also has to create and assign ButtonFacebook, or Start will throw on a null reference. A test should fake a Facebook profile and click the button. It should then confirm OnClickedLoginButtonNew receives the profile data, and that a failed sign-in shows its message in TxtValidation.